The per-city summary built from DataGridView1's rows shows an extra group with an empty city. It comes from the grid's blank new-row placeholder, which stays on because AllowUserToAddRows ends up True. The summary should list only real cities, since that phantom group adds a meaningless row to the report.

The LINQ query behind DT2 walks every DataGridViewRow in DataGridView1, projects AD_SOYAD, ŞEHİR, YAŞ, MAAŞ and GİRİŞ from the cells, and groups by ŞEHİR. As the comment in the setup code explains, AllowUserToAddRows is set True after Form1_Load set it False, so the grid keeps its new-row placeholder and the query treats it as a data row. Its empty city becomes a group of its own. I want to keep the placeholder, so turning AllowUserToAddRows off is not an option. Instead I filter inside the query with Where ŞEHİR <> "" before the Group By. This also drops any real row whose city is left blank, which is acceptable for a per-city summary. The CDbl calls in the Select still run on the placeholder before the filter, so I need to check they tolerate an empty cell.

I also update the comment. The queries now drop the placeholder by its empty city, but the numbering loop still counts it as an extra row. I leave that loop alone. A test should confirm the grouped result has no empty-city group and that the counts match the real rows.